The contract company-sources form no longer compiles. Every use of `Settings.CompanySource` in it, including its `FieldsName` constants and the `CreateObject` call, no longer resolves reliably to the data-layer company-source entity. Several other forms have similar broken short names for lookup entities and enum field names.

I want the company pick list on this grid to keep working exactly as before. It should show the same columns, keep the filter on the current company database, and fill the same four values into the selected row. The form should also build cleanly again.

This form wires a ChooseFromListHelper to the CompanySourceId and CompanySourceName grid columns. It builds an unfiltered TableQuery over a company-source object created through DBContractOne.CreateObject, and shows Id, CompanyName, BusinessPlaceId and BusinessPlaceName. Before each lookup, the BeforeTryGetRecord handler replaces that query with one restricted to rows whose CompanyDb equals Program.GetCompanyDb(). After a pick, the AfterTryGetRecord handler copies the four fields from e.Record onto the selected line and adds the line to _gridEdit.Lines if it is not already there. Every reference to the entity and its field names goes through the short form `Settings.CompanySource`.

The problem is how C# resolves that short name. The code lives in ContractOne.UI.Contracts.ContractCompanySources, so `Settings` is looked up outward through each enclosing namespace before any using directive is considered. If a `Settings` namespace or type now exists somewhere on that path, `Settings.CompanySource` binds to it instead of the DI entity. ContractOne.UI.Settings is a probable candidate, but I still need to check which one it is. When that happens, the reference either fails to compile or points at the wrong type. The other broken forms look like the same kind of shadowing. FinancialIndex is being written as ContractOne.DI.Contracts.FinancialIndexes.FinancialIndex. Enum field names such as MeasurementByEnum.FieldsName are being reached through Obberel.DI.TableAdapterDomain<T>.FieldsName, probably because FieldsName on the bare enum name no longer binds to the intended nested type.

I'll write the full name ContractOne.DI.Settings.CompanySource at every use in this form. I also considered a using alias at the top of the file, or renaming whatever now shadows `Settings`. Renaming the other symbol spreads the change into code I have no reason to touch. An alias would be shorter, but the sibling forms are being fixed by qualifying names in place. Doing the same here keeps the fix consistent and obvious when reading a single call site. The verbosity is acceptable because all uses sit inside three small methods.

Behaviour must not shift. The column keys used in the pick list, in the CompanyDb filter and in the e.Record reads all come from the same FieldsName constants. A mismatch among them would therefore show up as a missing column or an empty value, not as a compile error. I need to qualify every occurrence the same way, including the one inside migration.Collumns[...] in the filter. Otherwise one site could still bind to a different type whose constants happen to have the same names. The comment's rule still holds: the record keys read after a pick must be among the visible columns. All four keys remain in VisbleColumns.

Beyond this file, each other form with a shortened entity or enum FieldsName reference needs the same treatment. That covers the readjustment form's FinancialIndex combo, the additive-line and modification grids, the equipment status column, the approval-flow status and the condominium statement status. I still need to look through the remaining UI code for other bare uses of `Settings.` or enum FieldsName that would break the same way.

For verification, the project must build first of all. After that, a test or manual check should open the lookup on this grid and confirm several things. Only company sources whose CompanyDb matches the current company appear. The four columns are listed. Picking one sets CompanySourceId, CompanySourceName, BusinessPlaceId and BusinessPlaceName on the row. Picking again on the same row does not add a duplicate entry to Lines.